The Amazon article's image selection needs to fill the image collection with an article's images and links in position order, but the collection only offers loading by article key. It should also accept the article object itself, so callers on the Amazon side need not unpack the key.

The collection already has fillForImageManagement, which takes an article key. It runs a query on dbo.tArtikelBild filtered by kArtikel and ordered by nNr. It also has a filter method that returns only images, without links, matched by name or type. The Amazon image selection works with the article object (jallaZa) and wants all images and links of that article in their position order. That is exactly what fillForImageManagement returns. So I add a thin public FillByArtikel(jallaZa) that passes oArtikel.kArtikel through to it. This keeps the existing query as the single place where that load lives, instead of writing a second near-identical SQL statement.

The name of the jallaZa type is unclear, but its kArtikel property is what the existing fill needs. A null article would throw here. I'll probably leave null handling to the callers, which still need a look. A test should check that the result matches fillForImageManagement for the same key, with links included and the entries in nNr order.